When a Lakala payment completes only after polling the order query, the reference number we record and log is wrong. In the polling path it is the one from the first pay reply, not the query reply. When an order is finished through the manual order query, the returned transaction id is whatever an earlier payment left behind, and it may be empty. Both places should report the actual reference number from the query reply so reconciliation works.

In the pay loop, once the status query in sb2 reports success, the code sets PaySuccess and copies oMaster.refNo into strPayTransId. But sb2 is never parsed, so oMaster is still the object from the first pay reply, and the logged flow number is stale. The fix is to deserialize sb2 into an OrderMaster through the existing JsonFile<OrderMaster>().GetInstanceByStr, as the first reply presumably was. If parsing yields null, I fall back to the old oMaster so we don't hit a null reference. In the separate order-query completion path, strPayTransId is never assigned. ReturnTransId then picks up leftover state. So right after the success log I parse sb the same way. I take refNo with null-propagation and default to an empty string.

I prefer parsing at the point of success over keeping the first reply's number, because the query reply is the authoritative record of the completed order. The comments describing the old behavior need updating to match. A test should feed a query reply whose refNo differs from the first pay reply and check that strPayTransId and ReturnTransId carry the query's value. It should also check that an unparseable reply gives the fallback, or an empty string, rather than throwing.